The eBay synchronisation now reads orders from the marketplace service, but the tests do not reflect this. The existing worker test still expects a request sequence with no order request, so its checks on message acknowledgements point at the wrong requests. Nothing yet checks that an order from the service ends up as the account's buyer, sale, checkout and checkout position with correct values. I want tests that pin this import end to end, so that later changes to order reading or storage cannot quietly break the path from an eBay order to a Wawi order.

The worker test lists the requests sent to the fake service and expects synchronize, setfeedback, ackusermessages, getusermessages, ackusermessages, then completesale/results. The abgleich now probably sends an orders request right after synchronize; I still need to confirm that against the service code. That makes the list one entry short. It also shifts every indexed check by one: the acknowledgement of UQA 41 moves from Requests[2] to Requests[3], and the one for UQA 42 moves from Requests[4] to Requests[5]. I will insert "POST /ebay/orders" after synchronize and move both indexes. The rest of that test's expectations stay as they are.

The new test needs a fake service that answers synchronize with the usual sync reply, /orders with one complete order, and getusermessages with an empty list. The order has a buyer, billing and shipping addresses, a single position with quantity 2 at 19.99, shipping of 4.90, payment data and a checkout message. I give the shipping country code a trailing space, "DE ", so the test also checks that the stored ISO code is trimmed.

On the database side, the insert logic probably learns table columns from SELECT TOP 0 * and keeps them in a static cache, dSpaltenJeTabelle on cylatroObject. If an earlier test has already filled that cache, my fake column lists would be ignored. So I clear the entries for ebay_buyer, ebay_transaction and ebay_checkout by reflection, under a lock on the dictionary. A small helper builds an empty DataTable with just the named columns, the way SQL Server answers TOP 0. The fake connection also returns an eBay user with key 3, a matching ebay_item, and fixed identities for the inserts: buyer 5, transaction 77, checkout 9, position 11. Those fixed keys let me check that the rows are linked to each other. Because the import goes through DbConnectionManager.ConnectionFactory, I point the factory at the fake, call WawiKernStartup.Run, and restore the previous factory in a finally block so later tests are not affected.

The assertions cover the request and the stored rows. The orders request must carry SyncId "S1". With no sale stored, ModificationTimeFrom should be about 90 days back, and I allow 120 seconds of tolerance because the test computes its own timestamp. For the buyer, EIASToken and UserID must be stored. For the transaction, I check ItemID and TransactionID, kBuyer 5, kEbayUser 3, Status 4 for a new sale, and nCheckout 1 because the payment shows no failure. AmountPaid must be 44.88, which is 2 × 19.99 plus 4.90, compared within a small tolerance.

For the checkout, I check the order id, buyer 5, and nStatus 0, meaning it waits to become a Wawi order. I also check the name split: "Anna Maria Berg" gives first name "Anna" and last name "Maria Berg", so only the first word is treated as the first name. The one checkout position must reference checkout 9 and item 110011. Finally, the logbook must contain "Bestellungen eingelesen".

The order request is found by its first line rather than by position, so this new test does not depend on the order of the other requests. Only the older worker test still relies on that sequence.